When importing contracts from "Криста", a counterparty whose INN has 12 digits is saved with only its first 10. This breaks matching and stores wrong details. A shorter value makes the import throw. The import should keep the whole INN as given, whatever its length.

In the agreements import, the counterparty's INN is taken from reader[8] with Substring(0, 10). This happens in three places: the FindObject lookup by Org and INN, the scan of xpcolkonk for counterparties created earlier in the same import, and the new set_Kontragent initializer. A 12-digit INN, as an individual entrepreneur has, is silently truncated, so it can collide with or mismatch another counterparty. An INN shorter than 10 characters makes Substring throw. I will use reader[8].ToString().Trim() instead. Trimming guards against fixed-width padding from the source, which is probably why a hard cut was used, without losing real digits.

All three uses must change together. If the lookup and the in-memory scan disagree with what gets stored, duplicates appear. The other import path that builds set_Kontragent from _dr[8] has the same truncation and needs the same fix. A test should import an agreement with a 12-digit executor INN through the settings page and check that the stored contract's counterparty keeps all 12 digits.